We lack test coverage proving that a real mouse click on a hat card in the character selection screen picks that hat and carries it into the run after confirming. Without it, a regression in click handling or in the card layout could silently break hat choice.

The existing tests drive the CharacterSelection scene through TestGame, but none of them pins down that a pointer click, rather than a keyboard or direct call, selects a hat. I want a test that clicks where a player would click. That means finding the actual laid-out card, "Hats/OptionTemplate(Clone)#2", through GameHost.Find. Then I take its RectTransform and convert its rect centre to world space with TransformPoint. That way the click goes through whatever positioning the panel applies and not a hard-coded coordinate that could drift from the layout.

After the click I press Confirm and then Yes. That walks the whole confirm path. I assert two things on CharacterAppearanceSelection: that HatId is "straw_hat" and that IsConfirmed is true. If the wrong card were hit, or the click landed outside every card, HatId would probably differ. If the confirm dialog were skipped, IsConfirmed would fail. The test assumes the third card maps to straw_hat, which I still need to confirm against the hat ordering. No production code changes.